Our Syncfusion razor components declare ChildContent as a protected [Parameter]. Newer Blazor versions require component parameters to be public, so these components fail when nested markup is passed to them. They should accept child content again across the whole library.

In this file, two components each take a cascading DynamicParent and write themselves into the parent's "Collapse" or "Expand" property by reflection. Each declares ChildContent as a protected property marked [Parameter]. The Blazor framework we are moving to wants every [Parameter] property to be public. With the protected declaration, the renderer probably rejects the component, or the child content inside its tag cannot be bound. The fix is a one-word visibility change to public on both properties. I am leaving the property name and the attribute as they are, so existing markup keeps working.

The same pattern appears across the library: grid, heatmap, gauge, diagram, chart, stock chart and notification components. Every ChildContent parameter has to change in the same pass, or the mismatch just moves somewhere else. DynamicParent stays protected because it is a [CascadingParameter]; it still needs a check that cascading parameters are allowed to remain non-public. A test should render each nested component with child markup inside its tag and check that it renders without a parameter error.